The CLI test suite has no shared way to read a command's JSON output. Each test class re-parses stderr for the error code and stdout for the result on its own: FunctionTests has a private Code helper, the rooms/world-map tests have an Error helper, and other tests inline the same JsonDocument chain. StandIn's JSON runner also returns its own tuple, which is shaped differently from a plain CLI run. I want one result type that gives the parsed stdout and the error code directly, so the tests read the same way everywhere and a change to the error format only needs fixing in one place.

Today FunctionTests defines a private static Code(string err) that parses stderr and walks error.code. Every negative assertion wraps a StandIn.JsonAsync call in it and passes .Err. That is the declare-twice case, the delete of a missing function, the usage_error theory and the two deployment_not_found checks. StandIn.JsonAsync returns an ad hoc tuple of (Exit, Json, Err), and it parses stdout itself. CliRun.RunAsync returns a Result record holding only raw strings. So there are two shapes for the same run, and the error-code parsing is copied into every test class that needs it.

The cause is that parsing lives in the callers and not on the result. I am giving CliRun.Result two computed members. Json parses stdout and is null when stdout is blank or whitespace. It clones the root element so the value does not depend on a document that has been disposed. Code reads error.code from stderr. StandIn.JsonAsync then becomes a thin wrapper that appends --json and returns CliRun.Result, so both entry points share one type. I could keep the tuple and add a Code field to it, but then CliRun.RunAsync callers such as StartTests and InitTests would still parse by hand. Putting the members on the record covers both paths. Making them properties instead of eagerly computed fields means a run with non-JSON output, like the plain "error: " text check in the world-map test, does not throw unless someone asks for Code.

For edge cases: Code still throws when stderr is empty or is not a JSON error. That matches the old helper's behaviour, and such a throw surfaces as a test failure, which is what I want. The rooms test's old Error helper returned null on empty stderr. None of its callers relied on that, because each one dereferenced the result with !. The summary check there still needs the error object, so that one line keeps a direct parse for summary and uses run.Code for the code. Each access to Json parses again, but the tests read it once or twice per run, so that is fine.

Beyond this file, I have to update every place that used the tuple or parsed by hand. ImagePushTests' Code helper takes a tuple and needs to take CliRun.Result instead. DeployTests, StartTests, InitTests and the rooms tests should switch to Code and Json and drop their System.Text.Json imports where nothing else uses them. While touching CliRun, I'll read the config-dir variable name from CliConfig.ConfigDirEnvVar and stop hardcoding it. In the rooms theory I'll hoist File("[1, 2]") out of the lambda so it runs once. Anything else that destructures JsonAsync's tuple still needs a check, though the member names Exit, Json and Err survive on the record.

No new test is needed. The existing assertions keep pinning the same things: exit codes and error codes such as function_exists, function_not_found, usage_error and deployment_not_found. A passing suite with unchanged expectations shows the refactor preserved behaviour.